The diaper-changing objective has no automated test, so regressions in how the baby's diaper gets changed go unnoticed. The expected behaviour is as follows. A dirty diaper on the baby can be observed, and this opens the diapers viewer. Closing the viewer while it still shows the dirty diaper must not complete the objective. Swiping over to the clean diaper and then closing must complete the objective, award its coins, and leave the baby's diaper clean. Opening the viewer again afterwards should show the clean diaper first. This matters because the objective sits in the room scenario that players go through.

The shared room fixture in RoomTest builds the baby, its hug view, the spoon reference and the bottle. It has no diaper object, so no diaper scenario can be built at all. I am adding a "diaper" child under the baby with a SphereCollider and a DropAreaCollider that accepts Observe. It also gets a DiaperCheck, an AreaActionDispatcher and a Reference with id 11. A viewer can then locate it through a DropAreaBaby that uses the same reference number.

The scenario itself goes in a new DiaperTests class next to IllnessTests. Its setup callback creates an ObjectiveDiaper worth 2 coins, active from 8h to 9h. It then builds an Observe-type object viewer from a "diaper bar" with two entries, "dirty diaper" followed by "clean diaper". A DiaperConfigurator sits on the viewer and is added to its enable list, so it only runs while the viewer is open. The objective and the configurator point at each other. I considered driving DiaperCheck directly, but going through the real viewer and configurator tests the actual wiring. That wiring is where the bug-prone logic is: deciding on close which diaper was centred.

The observe helper dispatches Observe on the check's AreaActionDispatcher and waits frames for the expansion. It optionally swipes left across the screen with touch began, moved and ended, which should bring the next item into the centre. It then taps at (300, 600) to close. Entering the room at hour 12 is outside the 8–9h window. The check is still asserted to be dirty and bound to this objective, which probably relies on the objective being forced active by the test helper. That needs a look if the assertion fails.

The test should pin down several things. The viewer actually expands. Closing on the dirty diaper leaves the objective not done, which is the important negative case. Closing on the clean one marks it done and sets winCoins to 2. Afterwards the check reports the diaper as not dirty. Re-observing sets centralObject to the "clean diaper" entry. The frame counts and swipe coordinates are guesses about animation length and may need tuning.